The image view model's source kinds are named Compressed, Raw and Planar, and those names don't say what the data holds. They should be renamed to File, RawDataByte and RawDataFloat, so that callers can tell file-encoded bytes from raw RGBA32 bytes and raw float pixels.

This switch builds a Texture2D from vm.CurrentImageSource in one of three ways. The compressed case calls LoadImage on a 2x2 placeholder, and LoadImage resizes the texture to the decoded image. The raw case expects exactly Width x Height RGBA32 bytes. The planar case reads linear RGBAFloat at 16 bytes per pixel. "Planar" is misleading here, because the data is read as interleaved RGBAFloat and not as separate planes. "Raw" and "Compressed" also leave out the byte-versus-float split. Once the enum in TalmeroImageVM is renamed to File, RawDataByte and RawDataFloat, this switch has to use the new names, or it stops compiling.

Only the case labels change. The texture formats, size expectations and decode paths stay as they are. The comment in the float case still says "Planar data", so it probably needs rewording. Every other switch or assignment on ImageSource in the project still needs a look, and so does any serialized enum value. A test should build each of the three sources and check the texture's size and format: a file decode, a 4x2 byte source with 32 bytes, and a 4x2 float source with 128 bytes.